The keyword-attribute parsers in the CSS attribute namespace still use the old parse API. They take a TokenStream and call MatchInherit and ReportInvalid. They need to move to the renamed API (DataSpan, TryParseInherit, ReportInvalidValue) that the rest of the attribute hierarchy now uses, so that the overrides keep compiling and behave the same.

This Parse override takes a TokenStream. It first tries inherit through MatchInherit, then the attribute's keywords table through MatchKeyword. On either match it calls ApplyFlags and returns. Otherwise it reports the value through ReportInvalid. The base class API is being renamed across the hierarchy. Sibling attributes now take a DataSpan and call TryParseInherit and ReportInvalidValue, so this override must follow or it will no longer override the base signature. I keep the logic exactly as it is. The short-circuit order stays inherit first, then the table, and flags are applied only on a match. This rename is not the place to change behaviour.

MatchKeyword keeps its name, but I should check that it accepts a DataSpan in the base class. Other parsers still need the same update, and their comments should be kept in step. A test should check three cases. "inherit" matches and sets the flags. A table keyword does the same. An unknown token calls ReportInvalidValue without touching the flags.